When a path uses forward slashes, such as "C:/work/die.liq", the code checking for a folder separator sees none. It puts a backslash in front, and the folder falls back to WorkPath. Forward-slash paths should keep their real folder. Also, the leftover settings file deleted after saving defaults is still named "AsPacker.ini", not "WBE.ini".

The routine in Main checks a path by calling InStr(Path, "\"). If that returns 0, it prefixes Path with "\", so GetPath returns "\" and the folder falls back to Vars.WorkPath. A name written with only "/" separators therefore loses its directory, even though it has one. Rewriting Path itself to backslashes would change the string passed further on. So I only normalise inside the search: I test Replace(Path, "/", "\"). A mixed-separator path still passes, and a bare file name still gets the prefix. The directory-trimming loop elsewhere must also stop at "/" so that GetPath-style trimming agrees. I still need to check other separator searches. A test should feed "C:/a/b.liq", "C:\a\b.liq" and "b.liq" and check which of them gets the "\" prefix.

Separately, when loading defaults I delete the leftover settings file, and its name should be WBE.ini, not AsPacker.ini.